The trend view's after-trading cache should hold the reply in the context layer's TradeHistoryReplyData type, since that is the form its feeders produce. The trend provider still expects the core's type from GetAfterTradingCache, so that contract has to keep working.

Today the file aliases TradeHistoryReplyData to Weldalio.Core.TradeHistoryReplyData, and GetAfterTradingCache simply returns KcbReplyData. The data that fills KcbReplyData comes from the context side, probably from TrendDetailsDataCache.FromDataResponseV2 and the pack's pushes. So the cache should be typed as Weldalio.Context.Misc.TradeHistoryReplyData, and I'll switch the alias and add one for TradeHistroyDataItem (the misspelling is the type's real name). Switching only the alias would change the provider-facing return type and break callers that expect the core type. Converting every feeder back to the core type is the other option, but that spreads the conversion across several places. It is simpler to keep the context type internally and convert once, at the boundary.

GetAfterTradingCache therefore spells out Weldalio.Core.TradeHistoryReplyData. It returns null when KcbReplyData is null. Otherwise it builds a core reply from data, mapping each item's date_time and values, and copies Code. This relies on Select and ToList, so System.Linq must be imported, which still needs a check. The mapping should also carry any other fields the core item has, which I still need to look at. A test should check that a null cache returns null and that a populated cache keeps Code and every item's date_time and values in order.